Two bugs in the upload alert panel. When CloseOnNodeConfig is set, the panel is meant to close, but it stays visible. When the upload alert reaches its OPENING state, it does not enter the same opening visual state it uses when first opened. Both should behave consistently.

In the CloseOnNodeConfig branch, the control collapses uploadAlertControl and Config but sets its own Visibility to Visible. That leaves an empty shell on screen when the whole thing should close. The fix is to set this.Visibility to Collapsed so it matches its children. In the upload alert state switch, the OPENING case calls VisualStateManager.GoToState with "OpeningDialog". A comment there admits this differs from the "OpeningDialogState" name used on first open. If the XAML defines no state called "OpeningDialog", GoToState probably just returns false and nothing happens. I'll use "OpeningDialogState" and drop the comment rather than add a second state to the XAML. I still need to check that the visual state group really defines that name.

A related file also subscribes GetAllBuildVersionsProgress to the misnamed GetAllFlashTableProgressEvent. That should become GetAllBuildVersionsProgressEvent. A test should pin down that the control is collapsed when CloseOnNodeConfig fires. It should also check that the OPENING transition lands in "OpeningDialogState" while GetFlashSettings is still called.